When the app is relaunched, for example from a link such as nova://CAMION, a single unhandled exception is logged and sent to the server several times. Each crash should be reported exactly once, so the server's error records stay accurate and free of repeats.

OnCreate subscribes AndroidEnvironment_UnhandledExceptionRaiser to the process-wide AndroidEnvironment.UnhandledExceptionRaiser event. It runs on every OnCreate and never unsubscribes. The handler is an instance method, so each new activity instance adds another delegate. After a relaunch, one exception fires every handler. Each one calls LogExcepcion and FormMain.CurrentNucleoNova.LogErrores, so the server gets duplicate reports. Holding those delegates on the global event probably also keeps old activity instances alive.

I will make the handler and LogExcepcion static, because neither uses instance state, and remove the handler from the event just before adding it. With a static method, the remove matches the earlier subscription no matter which instance made it, so at most one subscription exists. Unsubscribing in OnCreate with an instance method would not help, since a fresh instance's delegate would not match the old one's. The UI failure test should start the app and then send the nova://CAMION link separately. It should check that the error reaches Servidor.ErroresRegistrados, and that within 1000 ms the count never goes above one.